The mailslot writer's generic Write methods no longer line up with the persistence serializer's encoding options, which were reworked elsewhere. Messages must still be serialized in the serializer's plain, uncompressed form so that mailslot clients compile and readers can still decode what they receive.

Both generic overloads, the static Write<T>(mailslotName, value) and the instance Write<T>(value), serialize through Serializer.Value.Serialize with PersistenceSerializerEncoding.UTF8 and then pass the bytes to the byte-based Write. The encoding enum is being reshaped. Elsewhere, job persistence moves from Compressed to GZip. UTF8 probably maps to the plain, non-compressed member, None. I'm switching both call sites to None rather than GZip. Mailslot messages are small and size-limited, so a compression header adds cost for no gain. It would also change the byte format that readers expect.

The non-generic byte Write overloads stay as they are. I still need to check that whatever deserializes mailslot messages uses the matching encoding. A test should round-trip a value through Write<T> and the reader, and confirm the payload is not compressed. It should also show that the static and instance paths produce identical bytes.